When the saved loadout string in PlayerPrefs is corrupt or in an outdated format, reading it throws instead of giving back a usable result. It should act as if nothing were stored and hand back a fresh LoadoutData, so a bad save never breaks loading.

Right now Read pulls the string from PlayerPrefs under prefsKey and passes it straight to LitJson.JsonMapper.ToObject<Persistence.LoadoutData>. The doc comment already says an empty or missing key yields no stored object, and in that case the null check falls through to a fresh LoadoutData. A string that is present but malformed, or shaped for an older layout, makes LitJson throw a JsonException instead. That exception leaves Read, and whatever loads the loadout probably fails with it. The cause is simply that there is no handling around the parse.

I'll wrap only the ToObject call and catch LitJson.JsonException, leaving previousData null. That way the existing null path produces the fresh object, and SavedLoadoutData is logged only when something real was read. I'll catch that one type and not every exception, so unrelated faults still show. The AntidoteData reader in Persistence has the same bare parse, so it gets the same guard and returns null, which lets its caller start from defaults. Tests should store garbage JSON and check that a default LoadoutData comes back without a throw, and that no analytics event is logged.